The C# ad wrappers do nothing today. Calling init, full-screen, banner show/close or destroy on the Adunion singleton, or Init/ShowInterstitial on the Tapgage wrapper, never reaches the Android SDKs, so no ads load or appear. Each call should forward to its native SDK method with its arguments.

At present every public method on AdunionIns (InitAdunionInsCs, ShowFullScreenAdCs, ShowBannerAdCs, CloseBannerAdCs, DestroyAdsCs) has an empty body. The game believes it is driving ads, but nothing is handed to the Java side. The same empty-body problem exists in TapgageAndroid's Init and ShowInterstitial, so both wrappers need filling in. For Adunion I will hold a single AndroidJavaClass for com.adunion.AdunionIns as a field on the singleton, so it is not rebuilt on every call. Each method then calls CallStatic with the matching Java method name and passes its argument through unchanged: the adpoint string for the full-screen ad and the int position for the banner.

Tapgage exposes only two static calls, so creating the class on each call there is fine. A test should check the exact method names and arguments and the order in which all seven calls arrive, recorded through a fake AndroidJavaClass that logs to the console. The log must read InitAdunionIns(), ShowFullScreenAd(p1), ShowBannerAd(2), and so on. The Java method names have to match the native side exactly, and that still needs confirming against the SDK jars.